When a phone number belongs to a profile that has no name, looking the user up by that number returns that unnamed profile. The contact then shows up blank instead of by its number. Only profiles that carry a name should count as the user for a number.

Today GetUserIdByMdn parses the incoming mdn with ComponentUtility.ParsePhoneNumbers. It returns the Id of the first profile from GetAllProfiles whose parsed MDN matches, whether or not that profile has a name. Only when no profile matches does it fall back to minus the Id of the number's first message, which GetUserById names by the number. Profiles can exist with an MDN but no FirstName, probably ones that OTT provisioning creates. Such a profile wins the match, and the user ends up with an empty name.

I'll require a non-empty FirstName in the same FirstOrDefault predicate, rather than checking the name after the lookup. That way a named profile further down the list still matches. An unnamed one falls through to the message-based Id, the same way an unknown number does. A whitespace-only FirstName still counts as named, and a profile with only a LastName no longer matches. I'll update the summary to say "named profile".

Tests should cover three cases. An unnamed profile with the number plus a message from it should give the negative message Id. A named profile should give its own Id. When both exist, the named one should win.